The start's map scene has no navigation route renderer on its HUD. When a room's task ends, LevelTaskStats.ShowPathToTarget has nothing to draw the way from the player to the exit, so that part of play cannot be exercised in the scene or in the tests. The scene should provide a working route renderer on the game room controls so the path to the exit can be shown. The room rules prefab reference has also been renamed and needs following.

The scene setup builds GameRoomManager first and then its HUD through Hud(room), which fills gameRoomControlsManager. Nothing sets its mapNavigationPointRenderer, so whatever LevelTaskStats.ShowPathToTarget reaches for is probably null. I'll add a MapNavigationPointRenderer object after the HUD exists and assign it there. Adding it earlier wouldn't work, because the controls manager doesn't exist yet. The renderer needs a LineRenderer to draw with and a NavMeshAgent to compute the path. Its marker is a child object for the arrow, created with the same Build.Object helper the camera uses. I also give it an initial width, a fade delay and an update delay so it behaves sensibly instead of running with zeroed fields. Those values are my picks; whether the component reads them the way I expect still needs a look.

Separately, the prefabs class now exposes the kill-task rules as LevelPrefabs.RoomRules rather than RoomRulesKillTask, so roomRulesPrefab must point at the new name or the build breaks. A test should finish a room's task and check that the controls manager's renderer is non-null and actually gets a path. The test should also confirm the renderer's agent and line renderer are set.